The task window and the notice board do not reliably start on their first tab. Switching tabs by clicking also only works in our tests because the test helper forces the toggle off before each click. The task window should open on its main tab with its three rows laid out apart. Clicking between the daily and main tabs, in either direction and more than once, should swap the list. The notice board should open on its system tab and request that list. These are what players see first, so they must work with plain clicks.

Today `Social.Tab` reads the tab's `UIToggle`, sets its value to false if it is on, and then sends `OnClick`. That forced reset hides whether the views set their starting tab at all, or react to a click on a tab that is already on. I want to drop the reset so `Tab` only notifies the click and waits two frames. A test then fails if a view depends on the toggle being cleared first. The fix belongs in the views and their prefabs wiring, which still needs a look, and not in a smarter test helper.

In the daily-task test I open the window right after the new guest is past the guide. I assert that `tabs[0]`'s toggle is on and wait until three rows appear. I also check that their local positions are distinct, which catches rows stacked on one spot. Then I switch to `tabs[2]`, back to `tabs[0]`, and to `tabs[2]` again, and check `dailyTaskPanel` each time, since a repeat click is the likely edge case. After that I close with `OnClickClose`, wait two frames, and reuse the same `tasks` variable when the test reopens the window later. The notice-board test should check the initial toggle, the tab labels, and that a `gg` request of type 1 is sent without the publish button showing.